The per-player statistics only count creatures butchered and killed. Nothing is recorded when a colonist cuts a tree, harvests a plant or seeds a plant field, so the statistics leave out a large part of what players actually do. These activities should be counted per item type, both for the owning player and in the overall total, the same way creatures are. Changes to the statistics should also be saved reliably: a creature count raised during play currently does not flag the statistics as needing a save.

The statistics manager resolves the owner of an acting object through NTIdentityManager.GetOwnerIDOfObject, looks up that owner's AIPlayerStatistic, and returns early if there is none. Otherwise it bumps a per-item creature entry on both the owner's statistic and AIPlayerStatisticTotal. That is the only kind of activity it tracks. The method also ends without telling SaveAndLoadManager that anything changed, so a new count is probably only written out when some other save happens to run.

I'm keeping the shape of the creature path for trees and plants. Each gets a public entry point that takes the acting object, the item ID and the counts, and a private helper that finds or creates the per-item entry in a dictionary keyed by item ID, sets ItemID on creation, and adds the counts. Harvesting and seeding share one plant entry with two counters instead of having two separate methods, because they describe the same plant item and callers just pass 1 and 0 or 0 and 1. Every public entry point, including the creature one, then calls SaveAndLoadManager.SetSaveStatisticsToDo. Putting the save flag in each entry point, rather than in the helpers, flags the save once per event.

AIPlayerStatistic needs TerrainTreeStatistics and TerrainPlantStatistics dictionaries and the nested TerrainTreeStatistic and TerrainPlantStatistic classes, and these have to round-trip through the statistics save file; I still need to check how that file is serialized. The callers need hooking up. The plant harvest job calls in right after the item spawns, before the plant is removed. The cut-tree branch of the build action calls in before the tree is destroyed, while terrainTree is still valid. The plant prepare job calls in only when the slot is valid and a plant was actually spawned.

One edge case: when the owner has no statistic, nothing is counted, not even in the total. That matches the creature behaviour. A test should check that one harvest raises HarvestedCount by 1 and leaves SeededCount unchanged, that a first event for a new item creates an entry with the right ItemID, that the owner and the total stay in step, and that the save flag is set after each call.